Three problems in the operator view on the pendant. First, with more task buttons than fit in the status strip, a newly selected task button stays off-screen behind the right arrow, and selecting an early task again does not bring it back into view. The selected button should always be fully visible between the two arrows. Second, an integer-only numeric prompt accepts a comma-decimal answer such as "1,5"; it should reject it the same way it rejects "1.5". Third, tuning a value in steps can disable the plus or minus button on a step that lands exactly on the limit.

The method that scrolls the task strip to a button does nothing today. Its loop condition requires `index < offset && index > offset + visibleButtons`, which cannot be true for a non-negative `visibleButtons`, so `offset` never changes. `visibleButtons` is also wrong: it divides `_pnlButtons.Width` by the 90 px slot. That is the width of the strip itself, not the space the user can see. Judging from the 45 px start and the per-step shift, the strip is moved left by `-_offsetIndex` slots, so offsets are zero or negative and button `-_offsetIndex` is the first one in view.

I will base the count on the gap between the arrows, `(_btRight.Left - _btLeft.Right) / 90`. The loop will then run while the index falls outside the window `[-offset, visibleButtons - offset)`. It increments the offset when the button is to the left and decrements it when the button is to the right. I am keeping the sign convention instead of flipping it to positive offsets, because the strip positioning and the arrow handlers probably depend on it, and those still need a look. The visibility loop has to match. Buttons before the window should stay visible, since the left arrow only moves the strip back over them and does not re-show them. So the lower bound becomes `i >= _offsetIndex`, which always holds for a non-positive offset, and the upper bound becomes `i < visibleButtons - _offsetIndex`. The old `i > _offsetIndex` also hid button 0 at offset zero.

For the integer prompt, the check scans `_tbAnswer.Text` for a point. A comma typed as the decimal separator is converted for parsing, so it passes as an integer. Checking the converted string `ret` instead makes commas and points behave the same. I think `ret` is the normalised text that gets parsed, but I'll confirm that near the parse call.

For tuning, the comment already says the comparison is meant to be in float. However, only the left side is cast, so it is probably widened back and compared against `tuneArgs.MaxValue` (probably a double). For example, 0.1 + 0.2 becomes 0.3f, which as a double is slightly above 0.3, so plus gets disabled. Casting `MaxValue` and `MinValue` to float puts both sides in the same precision.

The test should open the operator view, start eight tasks so they overflow the strip, and check two things. The last one, T_F, must be pressed, visible, and have its right edge (strip left plus button right) no further than the right arrow's left. After a refresh selects T_ROB1 again, it must be visible with its left edge at or past the left arrow's right. Checking screen positions against the arrow bounds, and not just `Visible`, catches a wrong window size.